When a card shows two army icons, the group holder that runs the icon tween is created inside the icon-swapping branch itself. Setup of the holder and its tween should happen once, up front, with this branch only restarting the tween on the new icons.

Right now, after assigning armyIconList[0] and armyIconList[1] to armyIcon1 and armyIcon2, the branch checks whether armyIconTotalList is null. If it is, the branch builds a new GameObject, adds a TweenBetween and places it at ARMY_ICON_X, ARMY_ICON_Y. Otherwise it fetches the existing TweenBetween. Either way it then calls StartTween with the two icons. Mixing creation into the restart step means the holder's setup lives in the middle of icon handling rather than in one clear place.

I want this branch to assume the holder already exists and only do GetComponent<TweenBetween>() followed by StartTween. That only works if the creation, including AddComponent and the position, runs earlier in the same flow whenever armyIconTotalList is null. I still need to confirm that such a step exists above and covers every path into this branch. Otherwise GetComponent on a null holder fails. A test should cover the first display with no holder yet and a later refresh with new icons, checking that the tween restarts both times.